Many slot component classes, including the cash-slot fake reels component, declare their own protected virtual HandleEvent that just returns false. That hides the shared event handler, so events sent to these components may never reach the intended handling. Each component should use the one inherited handler.

This fake reels component declares `protected virtual bool HandleEvent(IEvent e) => false`. Several sibling components repeat the same signature returning false or default: the postponed-condition components, free-spins background components, bet-range and progressive-lock components, the icon enumerator and others. The component base class, probably `SlotComponentBase`, most likely already exposes a virtual HandleEvent with this signature. If so, each redeclaration opens a new virtual slot that hides the base one. Code calling HandleEvent through the base type then skips these classes, and subclass overrides attach to the hiding member, not the shared one.

Adding `override` instead would not help, because the body returns false and would swallow whatever the base does. So the right fix is to delete the declaration and let the inherited member apply. I still need to confirm that the base member is virtual, protected, and has an identical signature. I also need to check that any subclass overriding HandleEvent still compiles against it.

A test should send an event through a base-typed reference and check that a subclass override runs. It should also check that a component with no override gets the base behaviour, not a bare false.